Pressing the decrement key on a numeric widget, or the even key of an associated key pair, sometimes turns a small value into a huge one instead of leaving it alone. The value should never step below zero or below its minimum. Separately, painting leaks a brush and a string format each time it runs.

The value is a UInt32, and in all three decrement paths (the '\xe105' key, the even key of a pair from getassociatedKey, and the updown branch) the guard is value > 0 and value - incdec >= min. Depending on how incdec and min are typed, that subtraction can wrap, or the comparison can pass when incdec is larger than value. Then value -= (UInt32)incdec wraps to a very large number. I add value >= incdec before the min test in each path. This rejects the step directly, without reworking the arithmetic into signed types. At the limit the value stays unchanged and the widget still repaints, as the comment says. A test should step down from values below incdec, equal to incdec, and at min, and confirm the value never wraps.

In paint, brush is already disposed but brush1 and _stringFormat are not, so GDI objects pile up on each repaint. I dispose both next to brush. Before I do, I need to confirm that _stringFormat is created inside paint on every call. If it is a longer-lived field, disposing it there would break the next paint.